The shared test base class and the individual test classes have drifted apart. A menu test class defines its own key-press helper and its own sound counter. The match tests use a different press helper that releases after only one frame, and a playing check that takes clip data rather than a name. "Start the game again on the same save folder" is copied out by hand inside a test. No test can begin a match from the main menu with chosen settings. All test classes should share one consistent set of these helpers.

The base test constructor resets the engine, points `Application.persistentDataPath` at the test's `DataPath`, applies project settings and registers scenes, with `Save.Delete()` called in between. A menu test repeats those same four steps by hand to simulate a new start of the game. I'll pull them into a protected method that the constructor and that test both call. `Save.Delete()` stays in the constructor only, because a restart must keep the saved values so that the test can check they are applied.

For key presses, the base class has `Hold(key, frames)`, which releases for one frame. The menu class has its own `Press` that releases for 20 frames. I'll replace both with a single `Press(key, heldFrames = 1, releasedFrames = 20)` in the base class. The menu class's version then goes away. The match tests change from `Hold(key, 1)` to `Press(key, 1, 1)` so their timing stays exactly as before.

`Playing` has the same split. The base version takes `AudioClipData` and returns a bool. The menu version counts pooled sources by clip name. The base version becomes a count over all `AudioSource`s matched by clip name. Callers that need a yes/no answer compare the count to zero, and callers holding clip data pass `Clip.name`.

Some settings, such as ball size and gravity, are chosen in the main menu before a scene loads. I'll add `StartMatch(scene, settings)`, which loads `Scenes.First`, applies the optional callback to the cached match settings, and then loads the scene. The target-practice reset test can then express that flow directly. The best-time checks move elsewhere, which also removes the `PlayRound` helper.